The image comparison and markup panel (split layouts, line, rectangle, ellipse, triangle and curve tools, colour and line width) cannot be reached from the main window. Its toolbar offers capture, delete, export, PDF, binding, unbinding, recycle bin and OCR, but nothing for comparing images. Users should be able to click a "对比" button at the end of the main toolbar and get a tab titled "图片对比" holding that panel. There they can lay out views side by side, open an image and draw on it. Without a button, the feature cannot be used at all.

The main window's toolbar is built in InitializeComponent. Each ToolStripButton is declared as a field, created, added to toolStrip through one AddRange array, and given an Image, Name, Text and Click handler. The last button today is btnOcr, and its handler opens the recognition tab for the last opened image. Tabs are opened by filling a TabData with a Title and a Type string and passing it to tabDataModel.AddTabData. The compare panel exists as a control, but no button or handler anywhere in this window opens it.

I will follow the same pattern rather than build the panel by hand and insert it into the tab control. The new button's click handler creates a TabData with Title "图片对比" and Type "ComparePanel" and gives it to tabDataModel. Whatever reads the model then builds the tab, as it does for the others. That relies on the tab host recognising the "ComparePanel" type string and creating the panel for it, which I still need to check. Unlike OCR, the handler needs no prior image, because the panel opens empty and images are loaded into its views afterwards. I append the button at the end of the AddRange array so the existing buttons keep their order. It uses the TOOL_COMPARE image from Properties.Resources, which has to be present in the resources. I also need to check whether AddTabData handles a second click while the tab is already open, by focusing or duplicating it. Nothing in this handler guards against that.

A test should click the toolbar button, confirm a tab titled "图片对比" appears, and confirm its first control is the compare panel. It should then switch layouts, load a bitmap into the first view, and drag out shapes. The test checks that they are recorded, for example a drawn red line showing red pixels on the displayed bitmap.